When the parent list is loaded and cached, the sub-item cache ends up holding only the last parent's subs. Any later lookup of subs, by id, by spec list, or by default, then returns an incomplete set for every other parent. The cache should hold every parent's subs after loading, so that sub lookups are correct no matter which parent they belong to.

Right now the Parents loading code creates mParents and mParents4SameSpecList once. Then, inside the foreach over each BilayerParent, it recreates mSubs, mSubs4SameSpecList and mSubs4Default before walking item.Subs. Each parent therefore wipes out what the previous one added, and when the loop ends only the last parent's subs remain. This feeds the Subs getter, which runs its own query only when mSubs is null. After Parents has run, mSubs is no longer null, so the getter skips the query and hands back this truncated map.

The fix is to create the three sub dictionaries once, next to the parent dictionaries and before the loop, so every parent adds into the same maps. I also need to update the comment in the Subs getter so it says the maps already hold every parent's subs. A test should load several parents with distinct subs and check that mSubs, the spec lists and the defaults contain entries from all of them. A separate issue stays open: a parent whose Subs is null still makes the inner foreach throw. Duplicate keys across parents could also surface now that the maps are shared, and that still needs a look.